Several methods in this file still use one-letter local names that say nothing about what they hold. The dialog answer in the locked-folder loop is `r`, the lock handle taken before a file update is `l`, the downloaded or checked-out source for PDF conversion is `f`, and the OCR error message is `e`. `e` is easy to confuse with the nearby `ex` exception variables, and `l` looks a lot like `1`. This makes the code hard to read and review. Please give these locals descriptive names without changing any behaviour, dialog text or control flow.

The file has a handful of short-lived locals with single-letter names, and every one of them carries something that matters. In the locked-folder handling, `r` starts as `SimpleTaskResult.Cancel`. The `askFolder` delegate overwrites it with `model.Result`, and it then decides whether the loop continues past the folder. In the two file-update paths, `l` holds whatever `file.Connection.AcquireLock` returns. The update runs when that value is non-null or when `file.OwnLock` is set. In the PDF conversion loop, `f` is either `checkout.LocalFile` or the result of `DownloadManager.Instance.DownloadFile`, and it is passed to `OfficeHelper.ConvertToPdf`. In the OCR loop, `e` collects a translated error string from either catch block and later becomes the dialog's `Description`.

The problem is readability only. `e` sits right next to `catch (... ex)` clauses, so a reader can easily take it for the exception. `l` in `(l != null) || file.OwnLock` reads almost like a digit. `r` and `f` make you scroll back to find out what they are. None of this is a functional bug, so the work is a pure rename.

For names I want ones that say what the value means, not what type it has. The dialog outcome becomes `answer`. `result` would be ambiguous next to `model.Result`, and the OCR loop already uses `res` for the same kind of value. The lock handle becomes `entryLock`, which names what it is and doesn't shadow anything lock-related. The conversion input becomes `sourceFile`, because it feeds `ConvertToPdf` and sits beside `outFilename`. The OCR message becomes `errorText`, which keeps it clearly apart from `ex`. I could have widened the scope to rename `res`, `pwin`, `s` or `i` as well. I'm holding back so the change stays small and easy to review. Those names are either conventional loop indices or used widely enough that renaming them would spread the change a long way.

The edge cases are about capture and scope. `answer` and `errorText` are captured by anonymous delegates (`askFolder`, `askError`) that may run on the UI thread through a dispatcher. The rename has to cover every reference inside those delegate bodies too, or the build breaks. Better still, it must not accidentally bind to some other variable with the same new name in an outer scope. I'll check that no `answer`, `entryLock`, `sourceFile` or `errorText` already exists in the enclosing methods. In the OCR block, `errorText` is assigned in both the code-specific catch and the general catch. It is also read by `String.IsNullOrEmpty` and by the `SimpleTaskLabel` description, so all five sites have to move together.

Nothing outside these methods refers to the locals, so no callers change. In a related spot in another file, a `retval` temporary inside a dispatcher lambda only exists to be returned. That lambda can return the `CreateCheckout` call directly, in the same spirit of removing noise without changing behaviour.

Since behaviour must stay identical, tests can't show the rename itself. What they should pin down is the surrounding logic, so a slip would be caught. A skipped locked folder must drop out of the result while Cancel does not. An update must run when the lock is acquired, and also when acquisition returns null but `OwnLock` is true. An empty or missing source file must skip conversion. Each OCR failure branch must show its own message in the error dialog unless errors are suppressed or the run is silent. A clean compile plus these existing behaviours is the real check.